In scene 5's wood-matching round, releasing a dragged piece plays the "correct" sound every time, even when the piece is dropped far away or is the wrong choice. The sound should play only for a correct match, so wrong drops don't give mixed feedback.

Right now the mouse-up handler in Melsatro_Scene5Script calls trueAudio.Play() as soon as it sees a dragged object, the button release, !isStart and WoodIdIndex < 6. That happens before the distance check against Distances and before the tag comparison with Woods[WoodIdIndex]. So a wrong piece plays the success sound and then the "no" clip and talk_no animation on top of it. A drop outside range plays it too. The fix is to play it inside the CompareTag branch, next to DesPointsWood and the WoodStopAnimation call. That way it sounds only when the distance test and the tag test both pass. I'd rather move it than stop it in the wrong branch, because then nothing has to be undone.

The test should drag a wrong choice onto the wood and assert that trueAudio is not playing while the "no" feedback runs. It should then drag the right one and assert that trueAudio is playing and WoodIdIndex advances. An out-of-range drop is probably worth checking the same way.